In the suppression cmdlet, the value returned by SetASTestSuppression sits in a local named `business`. That name says nothing about what the value holds, which makes the output logic harder to read. The variable should get a clear name, with the cmdlet's behaviour left exactly as it is.

The method creates an ApplicationInterface from the settings connection string, dropping the first STR_PROVIDER.Length characters. It calls SetASTestSuppression with PackageId, Level, Rules and CategoryName and keeps the returned string in `business`. If that string equals "Null", compared with OrdinalIgnoreCase, the cmdlet writes an empty string. Otherwise it writes the string itself. The name `business` is unclear. It says nothing about the fact that this is the service's reply, and the check against "Null" reads oddly because of it. I'll call it `result`, which matches what it is.

This is a rename only. The call, the comparison and both WriteObject branches stay the same. The variable is local to this method, so nothing else in the project refers to it. A return value of null would still throw on Equals, as it does today. I am leaving that untouched because fixing it would change behaviour. Existing tests should still pass: a "NULL" reply in any case gives an empty string, and any other reply is written through unchanged.